When the panel is closed and reopened, its remaining-time display no longer updates. The countdown should resume ticking every second whenever the panel is enabled and an end time is known. The per-second callback should also stop when the panel is disabled or destroyed, so nothing keeps firing for a hidden panel.

Right now OnEnable only hooks up the help button click and the bar's OnSelectChanged, and OnDisable only unhooks them and resets SelectIndex to -1. RefreshTime is registered with Tick's per-second invoke somewhere else, probably when _info is first set. Nothing re-registers it after the panel is re-enabled, and nothing removes it on disable or destroy. So the callback either stops after a reopen, or goes on running against a hidden or destroyed panel.

I will tie the subscription to the panel's lifecycle. In OnEnable, if _info is not null and its endTime is not DateTime.MinValue, I call RefreshTime once so the label is correct at once. Then I remove and add RefreshTime, so it is never registered twice, including when the original registration site also adds it. OnDisable and OnDestory remove it. I still need to check that RemoveSecondsInvoke is harmless when nothing is registered. A test should cover close and reopen: the label updates right away and is then refreshed exactly once per second, and no invokes remain after the panel is disabled.